The text editor's spell-check panel does not actually check spelling yet. It never steps through the text to find misspelled words and offer suggestions. "Add to dictionary", "Ignore", "Change all" and "Manage dictionary" do nothing useful, and the user's own dictionary words are never honoured.

The check should run word by word and stop only on a real misspelling, showing suggestions. Added words should persist in the user dictionary file. Ignored and "change all" words should be handled for the rest of the session, and dictionary edits should take effect right away.

The panel already has most of its scaffolding. It has a host (`m_host`) that can initialise a native engine and hand out words one at a time through `ProvideNextSpellingWord`. It has helpers such as `HasAnyWordCharacters`, `ShouldSkipWordBasedOnOptions` and `GetUserDictionaryPath`, a single-word change path `ChangeWordFromFile`, and the `BadWord`/`SuggestedWords`/`NewWord` properties and routed events the view binds to. What is missing is the logic that owns a `DgnSpellChecker`, feeds it the user dictionary, and drives the loop. Without it the buttons have nothing to call.

I want the engine created lazily and kept in `m_spellEngine`. The panel can exist without a check ever being run, and the native engine is not free to build. On first use I create it and pass it to `m_host.InitSpellCheckEngine`. Only if that succeeds do I transfer the user dictionary file's words into it. Re-reading the file on every word would be simpler to reason about but wasteful. Creating the engine in the constructor would tie native allocation to UI construction. Because it is native memory, I also need a dispose path that calls `DgnSpellChecker.Delete` and clears the pointer. Whoever disposes the panel still needs a look to make sure that path is actually reached.

The core is a loop that keeps asking the host for the word after the current one. A null word means the text is exhausted: I raise `SpellCheckCompleted` and return false. Words with no word characters, such as "12.", are skipped, as are words the options say to skip. A null engine means I cannot judge, so I treat the word as fine rather than flag everything. For a real misspelling I fetch suggestions. They come back as one string, so I split on CR and LF and drop empty entries. `NewWord` is preset to the first suggestion, or to the word itself when there are none. Then I raise `BadWordFound` and stop.

"Change all" cannot be done by rewriting the whole text up front, because the host only exposes words sequentially. So I keep a per-session map from bad word to replacement; it is a field I still need to check or declare. The loop consults the map before spell-checking and raises `WordChanged` for later occurrences without stopping. The current occurrence goes through the existing `ChangeWordFromFile`. "Ignore" tells the engine to accept the word and moves on. "Add" puts the word into the engine and appends it to the user dictionary file only if it is not already there, so repeated adds don't duplicate lines. Then it moves on.

"Manage dictionary" opens the dictionary window owned by the panel's window. Only when the user confirms and the write succeeds do I push the file back into the engine. That transfer happens only if the engine already exists, since otherwise first use will load the file anyway. An empty dictionary path disables both persisting and managing. The button wiring in the markup for these handlers needs checking.

Tests should pin down several behaviours:
- Digits and punctuation-only tokens are never reported.
- The completion event fires once the host runs dry.
- After "change all", later occurrences produce `WordChanged` and no `BadWordFound`.
- An ignored or added word is not reported again.
- Adding the same word twice leaves one entry in the file.
- Suggestion text with mixed line endings yields no empty entries.
- `NewWord` falls back to the bad word when there are no suggestions.